The RFI test covers reading an RFI's conversation thread, but nothing checks what happens to that thread when the RFI is removed. Add coverage confirming that removing an RFI also clears its conversations, so stale threads cannot survive the RFI they belong to.

The test already builds a second RFI and attaches a thread of conversation texts to it. It then calls GetRFIConversations with RFI_ID set to iSecond and asserts that the returned RFI_CONVERSATIONS rows include "Which cement?", "C30 with CEM II", "Please confirm the cover" and "Cover 50 mm". Right after that, in the same flow, I can call RemoveRFI on an RFI whose rfiDetails carries RFI_ID = iSecond and assert it returns ReturnCode.Success. Reusing iSecond means no new fixture is needed. RemoveRFI is probably meant to delete the RFI's satellite-table and conversation rows, and I should confirm that in its implementation.

After the removal I query again with a fresh DataResponse so no rows carry over from the first read. Then I assert that RFI_CONVERSATIONS is empty. That pins down two things: the key is still present after removal, and no rows remain. I keep TenderTests.Said(oBaton) on each Assert.True so a failure there reports the baton messages. The later check on an RFI without a coordinator follows on after this step, so it has to come before the oBaton.Messages.Clear() that starts that check.